In the level select screen's highlight routine, the loop variable that walks each row's buttons is called `button2`. The name sits next to the `button` parameter and is easy to mix up with it, which makes the selection-colouring logic hard to read. The variable should get a clear, descriptive name. The behaviour must stay exactly the same.

The method walks every row in `levelSelect.rows` and every button in each row. The button that matches the passed-in `button` turns grey. Any other non-null button whose name contains "HIGHLIGHT" is set to a dark grey of 0.15 per channel with full alpha. The only trouble is readability. `button2` next to `button` looks like a typo or a duplicate, and it hides the fact that one is "the button being chosen" and the other is "each button in the row". Renaming the loop variable to `rowButton` states that role.

This is a pure local rename inside one foreach, so no other code or signature is affected. The comparisons, the null check, and the colour values stay untouched. The same cleanup of vague local names like `component` is probably worth doing in the pause GUI too. No new test is needed beyond confirming that the highlight colours still apply as before.